Other parts of the application refer to a print job's members under names that PrintJob does not provide. They ask for its key, id, name, destination, paper name, source and output sizes, and its instant and batch template tables. Those callers cannot compile or work against PrintJob today. PrintJob should answer to those names with the same data it already holds. Callers also need a short report text naming the service's destination and paper size.

PrintJob already holds everything the callers want. It has accessors for the user name, database name, printer, printer model, mode, device kind, the full and cutting photo sizes, measure unit, and the instant and batch shot tables. Callers written against other names (GetKey, GetDestination, GetSourceSize, GetLoteTemplates and so on) have no matching member. I am not renaming the existing accessors, because other code is just being moved onto them. The controller now uses GetPrinter, GetPrinterModel and GetUserName, and the layout store uses GetDatabaseName. Thin expression-bodied forwarders keep one source of truth and let both sets of callers work. The controller gets the same kind of alias block for its window callers.

The mapping needs care, because several names share one target. GetKey and GetId both give the user name, which is also the key of the controller's service cache. GetName and GetDisplayName give the database name. GetPaperName and GetOrientation both read the printer model, which is a loose fit for "orientation", but that is what the callers expect. Source, selected and paper size read the full photo, output size reads the cutting photo, and GetPaperKind gives the measure unit. The report text joins the printer and the full photo's SizeText with a space. It will fail if the full photo is null, so I will probably check whether that can happen. A test should check that each alias returns what its target returns, and that the setters write through so the paired getter sees the new value.